The shared utility class still imports the old graphics namespace, which other files are dropping as graphics code moves elsewhere. Its string checks are also awkward to call. The class should build without that import, and the line-ending and valid-character helpers should read naturally on strings.

RemoveLineEndings returns null or empty input unchanged. HasValidCharacters accepts only ASCII letters, digits, underscore, hyphen and space, rejects an empty string and throws on null. Both are plain static methods, so callers write Utility.HasValidCharacters(name). Other files are dropping their Fenmevan.Graphics imports, and the back buffer now lives under Gui.GuiScreens, so that namespace is probably going away. I drop the using here too. I still need to check that nothing left in Utility, such as RemoveDuplicates or TransformToScreenCoords, which Lighting calls, depends on a type from it.

Adding "this" to the string parameter is the smallest change. Existing static calls still compile, and name.HasValidCharacters() now works as well, so I don't need to touch every caller at once. One edge case needs care: calling the extension on a null string reaches the method instead of failing at the call site. RemoveLineEndings already returns null for that, and HasValidCharacters still throws. I keep both behaviours. Tests should check that both call forms give the same result, covering null, empty, strings with line endings and disallowed characters.